The HTTP server's response helper is misspelled as ReturnSteamMethod everywhere: in the handler interface, the base server class, and every handler that overrides or calls it. The bodies also have sloppy naming: a local called "endode", UTF8 reached through ASCIIEncoding, redundant byte casts and pointless alias variables. This confuses anyone reading or implementing a handler. Because the misspelling is in the interface, new handlers inherit it. I want the method correctly spelled as ReturnStreamMethod throughout, and the bodies tidied for readability. Responses on the wire must stay byte-for-byte identical.

Today every handler writes its response through a method named ReturnSteamMethod. The interface declares a string overload and a byte[] overload, both with a filetype defaulting to "text/html". The base server class implements both as public virtual. The string overload UTF-8-encodes its argument and forwards to the byte[] one. The byte[] one writes the status line "HTTP/1.1 200 OK", then Content-Type with charset=utf-8 and Content-Length taken from the byte array's length, then a bare CRLF, then the body. This file has the same shape in three places. A static two-argument overload with a hard-coded text/html content type is used by GetFileMethod. There are also two protected virtual overloads.

The problem is purely naming and clarity. "Steam" is a typo for "Stream", and the local "endode" is a typo too. ASCIIEncoding.UTF8 looks like it mixes ASCII and UTF-8, but it is just the static Encoding.UTF8 reached through a derived type, so it is the same encoder object. The (byte)13, (byte)10 casts are unnecessary in a byte array initializer. The buffTemp alias only renames the parameter. None of this changes output.

I rename rather than add a correctly spelled wrapper beside the old name, because the interface forces every implementer to carry both names forever. A clean rename across the interface, the base class and every handler is small. The overload structure here is fragile, so I rename every overload in this file together. The comments say the static two-argument overload is what GetFileMethod binds to. They also say the protected virtual overloads open a new slot rather than overriding the base's public ones. If only some of these were renamed, a call could silently bind to a different overload with a different content type, or stop hiding the base method. Renaming all of them in lockstep keeps overload resolution exactly as it is. I am deliberately not changing which overload wins or the virtual/override arrangement. That is a separate behavioural question.

Other things that must move with this: the interface declarations, the base class implementations, and the call sites in the picture up/down handler, which pass a serialized JSON string. There are probably further handlers and callers elsewhere that still use the old name. Any missed call or override stops compiling, which is a helpful check. I still need to grep the whole solution, including any external implementers of the interface. While in the neighbouring handler I also drop redundant Dictionary casts on request.Tags, rename GetParams1 to GetDispositionParams, and inline some single-use temporaries. Those are likewise behaviour-neutral.

Edge cases to keep intact: Content-Length must stay the byte count, not the character count. For non-ASCII text such as "é", the string overload encodes first, so the length comes from the byte array. The bare CRLF that ends the headers must still be written before the body. Tests should capture the raw bytes written to p.ns for the static overload, the string overload and the byte[] overload, with ASCII, multi-byte and empty input. They should assert the status line, Content-Type (including a custom filetype such as application/pdf), a Content-Length equal to the encoded byte length, the blank line, and the body. Those bytes should match what the old methods produced.